Asking for help while no control on the form has focus currently crashes with a null reference. This happens on the F1 path and on the help context menu. When nothing is focused, help should quietly do nothing. The same fix is needed on every screen that reads help tags this way.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by testing this.ActiveControl.Tag and ActiveControl.Parent.Tag. Neither checks ActiveControl itself. A form can have no active control, for example when nothing focusable holds focus, and then the first dereference throws before either tag is looked at. The help handlers then bring down the action the user was trying to take. The simplest fix is to put a null check on ActiveControl in front of the existing condition, relying on short-circuit &&. The current branch is then skipped and strHelpFileName stays empty. This changes nothing when a control is focused. A try/catch around the whole block would hide other faults, so I avoid it.

Parent can also be null in principle. I leave that alone here, because an active control normally sits inside the form. The same pattern appears in many other forms. In forms written as an early return, the check becomes ActiveControl == null || (...) rather than an &&. A test should call both handlers with no focused control and expect no exception. It should also check that a tagged control still yields its own or its parent's Tag.